When Gal is holding an enemy and leaves the grab without throwing it, for example because she is forced into another state or the held enemy loses all its life, the released enemy should end up facing her. Today this only works when she faces right. If she grabbed facing left, the enemy is let go facing away from her, which looks wrong and breaks how the two recover from the hold. The fix is wanted together with tests that also pin down where a thrown enemy lands, including when she turns to throw backwards.

Two release paths in the game data code call ReleaseCharacter with DAMAGE_AIR, a zero vector and a final direction argument of -o.DirectionValue. One runs when the holder leaves while still bound to an "Enemy", the other when the bound enemy no longer passes ConditionHasLife. The intent is clearly "face back toward the holder". The left-facing failure suggests ReleaseCharacter probably applies that argument relative to the holder's own facing. If so, passing the negated world direction negates the facing twice. Facing right hides the bug, and facing left turns the enemy away. I still need to confirm that reading in ReleaseCharacter.

The fix I want is to pass a constant -1, meaning "opposite to the holder" in her frame, in both places. I don't want to flip the sign inside ReleaseCharacter. The throw path goes through the same helper, and its landing side already looks right, so changing the helper would risk the throw. Both release paths should change together so interrupted grabs and death-while-held behave the same.

For tests, I'll grab a rat placed at -30 while holding left, so Gal faces left. Then I force her into "stand", step twice, and assert that the binding is gone and the rat's DirectionValue is 1, facing her. I'll also tighten the existing throw test so the rat lands in front of her. A new case covers holding back as she throws from a right-facing grab. It asserts that she enters GAL_GRAB_THROW, ends with DirectionValue -1 once the binding is gone, and that the rat lands at an X below her grab position.